The photograph tip text decides whether a photograph was "passed over" by checking a list of selection reasons that don't match the reasons curation now reports. Tips for set-aside photographs should again recognise every passed-over reason, consistent with the review's verdict text.

Right now PassedOver in PhotographTipText matches SelectionReason against AngleBeside, LightingBeside, Curation, MidSpan and DetailWorn. The verdict text now switches on SetAsideNearDuplicate, PlacesFilled, LookFilled and Unframed, and on KeptForVariety and KeptOnScore for the kept side. So the tip predicate probably either fails to build or never matches a real refusal. The fix is to list the five refusal reasons by their current names: SetAsideNearDuplicate, BelowMinimum, Unframed, PlacesFilled and LookFilled. KeptForVariety and KeptOnScore stay out. The summary's "five reasons" then stays true, and I'm keeping the explicit pattern rather than something like "anything not kept", so that a new reason has to be placed on purpose.

This file probably also uses the framing names that changed next door (Unclear becoming Unknown, Fullbody becoming Full), for example in Because or in default parameters, so I'll check those too. A test should confirm that each of the five refusal reasons counts as passed over, that both kept reasons don't, and that a null detail is handled the way the callers expect.